Notices in the app show their author with a hard-coded "Notice by :- " prefix baked into the data. The author value should be stored as-is. Notices whose file URL is null are currently treated as if they have a download and get the download icon; they should not.

Right now, when this file rebuilds a Notice_Data from savedData, it prepends "Notice by :- " to noticeby. A second notice-loading path does the same with x.noticeby. Putting display text into the model value means any other consumer of noticeby gets the prefix too. I'll assign the raw value in both places. If the label is still wanted, it probably belongs in the XAML, and those bindings still need a look.

The download-icon check compares noticefileurl to "" only, so a null URL falls through to "downloads.png". Switching to string.IsNullOrEmpty covers both null and empty, and I apply it in both loaders so they agree. The other loader's new ItemSelected handler also guards a null URL. A test should check that a notice with a null or empty noticefileurl gets an empty imgsrcDownload, and that noticeby matches the stored author exactly.